When a player does a tap-and-hold on a button block that has a secondary action, the secondary action runs, but releasing the press then also fires the normal click, so both actions happen. A completed hold should run only the secondary action. Ordinary taps, and clicks triggered from code, should keep working as before.

Right now the button's onClick listener checks only the modifier keys (the Control keys among them). If one is held it returns, and otherwise it plays _clickSound and invokes the callback. The hold-completion path plays the click sound and calls PerformSecondary. Nothing connects the two. So after a hold finishes, the pointer release probably still reaches the button, and onClick runs the primary callback on top of the secondary one. I'll add a per-press flag. It is set when the hold completes, and the onClick listener checks it and returns early. The flag is cleared on UIEMouseDown, and I clear it before checking whether any secondary handler is registered, so every new press starts clean even when no secondary is wired. I'd rather not remove the onClick listener during a hold, because that would mean rebuilding the listener list.

SimulateClick calls button.onClick.Invoke directly, with no mouse-down first. It must clear the flag too, or a simulated click made after a hold would be dropped. Tests should check three things: that a completed hold runs only the secondary action, that a following ordinary tap still runs the primary action, and that SimulateClick works right after a hold.